Schematic files cannot currently be opened as tabbed documents in the main window the way ES12 inputs files and other documents are. A schematic needs the right component library: the old one or the new one. Which one depends on the project's program configuration, or failing that on the global option. A schematic reopened from the recent-files list should also come back with the library it was closed with, and the same scroll offsets and zoom. Without this, schematics either can't be edited in the tool or show up with the wrong parts and view.

The main form already has per-type openers such as OpenES12InputsFile. Each builds the editor control, wraps it in a SandDock TabbedDocument, tags it with a CTRL_PROP holding the file type, name and modify time, and either restores a saved Guid or opens the tab. Schematics need the same path, plus one extra decision: which component library to load. The Sch control gets this through InitializeCmpLibrary and the UsingNewComponents flag. The two library paths are szNewLibFileName and szOldLibFileName.

I follow the existing opener's pattern instead of inventing something new. The library choice is layered. I start from the form's bUseNewProc option. If a tree node is given, I let pt.GetComponentsType on node.node override it, since the owning program configuration decides. If RECENT_SCH_DATA is given, its bNewComponents wins, because reopening must reproduce what was saved. Constructing Sch or the tab can throw, and a nonzero GetErrorValue means the file couldn't be read. In both cases I return false before touching any state. The modify time needs an ANSI pointer for Module1.GetFileModifyTime, so I marshal the name with StringToHGlobalAnsi. I should check whether that buffer ought to be freed, as the other openers probably handle it the same way. The view offsets and zoom are applied only after the library is set, and only when recent data exists. An empty Guid means a fresh tab that gets opened. A non-empty one is assigned so SandDock can restore layout.

Callers, such as the tree's open action and the recent-list restore, still need wiring to this method. Tests should pin down the error case, where a bad file returns false. They should also check that recent data overrides the node and option choice and restores SheetXOffset, SheetYOffset and SheetZoom. Finally, a new file should open with the chosen library, so that placing a component from the library works.